The GstarCAD legacy plugin no longer builds. The drawing-translation workflow imports Drarazo.Core namespaces this project does not have. It also calls the glossary lookup, the write-back plan builder, the write-back executor and the drawing-save helper with argument forms those members do not accept. Related files show the same drift: stale imports, a wrong namespace, and message boxes that point at the ZWCAD assembly. I want the plugin to compile against the APIs it actually ships with, and the translate, write-back and save flow to keep working as it does today.

The batch translation path is the part of this file that fails. The header pulls in Drarazo.Core.Billing, Resources, Rendering and Version, and none of them resolve in this project. The glossary check passes `hit` by `ref` to `glossary.TryLookup`, but that method declares the parameter `out`. `ContractWritebackPlanBuilder.BuildPlan` is called with named arguments `targetLanguage`, `bilingualMode`, `insertPosition` and `downOffsetRatio`. The builder's real parameters are `planId`, `bilingualAppend`, `bilingualPosition` and `offsetRatio`. `ContractWritebackExecutor.Execute` gets a `skipLockedLayer: true` it does not accept, and both `TrySaveDrawing` calls pass `allowReadOnly: true`, which that helper does not take either. The cause looks the same everywhere: this code was written against member signatures that differ from the ones in the shipped libraries.

I am fitting the calls to the existing signatures instead of adding parameters or overloads to satisfy them. The rest of the solution probably already depends on those signatures, and widening core APIs just to make one caller compile would be the wrong direction. So the stale imports go. `TryLookup` gets `out hit`; `hit` is assigned before the call, and switching to `out` is fine because it is only read when the lookup succeeds. The `BuildPlan` arguments keep their values and take the builder's real names: `bilingualMode` goes to `bilingualAppend`, the position string to `bilingualPosition`, and the clamped ratio (the value itself when it is above 0, otherwise 1.0) to `offsetRatio`. The argument that was labelled `targetLanguage` was null, and null now lands on `planId`. I want to confirm the builder treats a null plan id sensibly, for example by generating one. I also want to confirm the target language is not expected anywhere else.

The dropped flags need a check. The comment before `Execute` says objects on locked layers are skipped and counted rather than failing the drawing. With no flag, whether that still holds depends on the executor's default behaviour. I need to look at that before trusting the comment. In the same way, the staged saves used to ask to allow read-only. I need to check whether `TrySaveDrawing` copes when the source database came from a read-only file. If it does not, the failure reaches `saveError`, and in the output-directory path it is thrown with the staging path attached.

Other files in the plugin need the same care. Several have unused or missing `Drarazo.Core.*` imports to remove. `PluginCommands` has a `GetACP` P/Invoke that nothing uses. The scan-totals model class declares `Drarazo.GstarCAD.Legacy` but belongs in `Drarazo.Core.Models`. The PDF import form calls `Drarazo.ZWCAD.Legacy.BrandMessageBox` and should call the GstarCAD one. Its banner code also refers to `Core.Application` where `Application` is meant.

For testing, a clean build of the whole project is the first gate. After that I would run one drawing through the pipeline. The check should show that a glossary hit fills `localTranslations` and skips the API batch. It should show the plan carries the chosen bilingual position and offset ratio. It should show that a text object on a locked layer is counted, not fatal, and that the staged save succeeds both beside the source and in a separate output directory.